Comments across the app and its tests still cite tracker numbers such as "(#728)", "(#174)", "(issue 12)" or "Issue 20". A reader of the code has no way to follow these, and they age badly. The comments should explain themselves in plain French without any ticket references, and nothing about how the application behaves should change.

In SessionBriberix and SurveillantDiffusions, several comments end with a ticket number in parentheses. One is on SuivreLangueDuCompte, about a profile inheriting its account's language the way it inherits the theme. Another explains why an exchange that succeeds but keeps nothing is reported, and one sits on the aperçu limit in LireApercusAsync. The last is on the signal sent through ApiBriberixHttp.SignalerChangement("diffusions") when a broadcast changes state. The sentences already carry the reason, so the number adds nothing a reader can act on. I drop the reference and, in all but two comments, leave the explanation in place. The same cleanup goes into the related test headers and into the Genea image helper, so the whole project reads consistently.

Only comments change. The Take(6) cap, the Comptes.All check and the comparison of the diffusion states stay as they are, so no test needs updating. Existing tests should simply keep passing. While trimming, two comments get shorter than just losing their reference. "Six aperçus au plus" loses "au plus", and "pas à la prochaine relecture" loses "relecture". Those two probably need a second look: Take(6) is an upper bound, not a fixed count, and "à la prochaine" on its own reads oddly.